Code written against other releases of the farm extension refers to message icon and session state members by names this SDK does not define, such as IconInformation, StateActive, StateListen or ShadowDisconnected, so it does not compile here. Those names should work and mean the same thing.

Today the icon enum ends at Information = 0x00000040, and the session state enum runs from its own members up to Reconnected = 14. It has no StateX or Shadow-prefixed spellings. Where a name simply renames an existing state, I make it an alias of that member: StateActive is Active, StateReserved3 is Connecting, ShadowConnected is Shadowing, and so on. The icon enum gets IconInformation as an alias of Information. Aliases keep the numbers that are stored or passed around unchanged. A shadow session that ended has no state of its own, so ShadowDisconnected becomes Disconnected.

Aliases break one case. Code that uses a name as its own case label beside one of the names above would get a duplicate-case error if both names had the same value. StateReserved10 is one of these, so it gets its own value, 15, the next after Reconnected. I will check that 15 is not already used in that enum. With aliases, ToString for a shared value may return either name, so anything that formats or parses these enums by name probably needs a look. Tests should assert that each alias equals its target and that StateReserved10 differs from every existing member. The other SDK enums, such as CPU management, colour depth and application type, get the same treatment.